The drawer-and-mask level test skips the real player path. To trigger the mask it calls the ElementAction_076 behaviour's PlayElementAction directly. A player would instead collect an item into the item bar and use it on the mask. As it stands, the win after the drawer sequence could pass even if using an item on the mask were broken. The test should reach that win the way a player does.

Right now the test wires ElementAction_076 to the drawer parent. After pressing the drawer sequence it calls maskAction.PlayElementAction() by hand and then expects Wins to be 1. Nothing in the test checks that the action is reachable from gameplay, so the way an Affect item meets an Affected element goes untested here. I want the drawer win to depend on that path, not on a direct method call.

I will add an ActionElement of type Affected with id 76 and point its elementAction at the existing maskAction. I will also add an Affect Element with the same id 76 to act as the hand. The level's StageBase BaseItemBar has no cell in this setup, so I give it one position and one image. After Play and the first step, clicking the hand should collect it into the bar, and I wait so the collect animation can settle. Later, where the direct call is now, I click the hand and then the mask hook, then step a frame before the Wins assertion.

The drawer order check still matters: the press sequence runs before the item is used. The existing asserts that follow (Wins reaching 2 after pressing drawer 0) should stay unchanged. I will probably need to check that Layout.Item accepts the configure callback I pass it.